Every time the pointer hovers over one of the form's shortcut buttons (Add New, Save, Exit, Cancel, Print, Search), a brand-new tooltip object is created and never released. The longer the form stays open and the more the user moves the mouse around, the more tooltip objects pile up. Hovering should keep showing the same shortcut hints, but without creating extra objects each time, so the form's resource use stays flat.

Each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel, btnPrint, and btnSearch further down the form) allocates a fresh ToolTip and calls SetToolTip on its button. MouseHover can fire repeatedly, so every hover adds another ToolTip instance. Nothing disposes it, and it probably stays reachable through the control it is attached to. That means memory and handle use grow over time. Several tooltips bound to the same button could also compete to show the same text.

My fix is one readonly ToolTip field on the form, hoverToolTip, which every handler reuses. One ToolTip can hold distinct text per control, so SetToolTip(btnSave, ...) and SetToolTip(btnPrint, ...) don't conflict. Repeated calls for the same button only overwrite the text with the same string. I'm keeping the local toolTip1 variable and just pointing it at the field, so each handler changes by one line and stays easy to review. I'm also not moving the SetToolTip calls into the constructor or designer, because that would change when the hints get wired up. The field isn't added to the designer's components container, so disposal of the single instance is probably left to the form's lifetime; that still needs a check against the Dispose override. A test should hover each button repeatedly, confirm the right shortcut text appears, and confirm the number of ToolTip instances doesn't grow.